QueryService reaches its database through two names for the same context (`db` and `_db`), and it uses duplicate names for some entity sets (`MailThreads`, `MailMessages`, `CalendarEvents` next to `Threads`, `Messages`, `Events`). This makes the queries harder to read and to search. Every query should go through one context name and the canonical set names, and query behaviour should stay the same.

Right now the shared part of QueryService defines `_db` as a property that returns the primary-constructor `db`, so the two names refer to one context. The doc comment says so. An internal static class, `QueryServiceDbNames`, uses an `extension(AiWorkerDbContext db)` block to add `MailThreads` mapping to `Threads`. The DbContext itself exposes `MailMessages` and `CalendarEvents` as pass-through getters over `Messages` and `Events`. None of these add behaviour; they only duplicate names. I'll delete the `_db` property, the extension class, and the two DbContext getters. I'll also shorten the summary comment so it mentions only `db`.

Every caller across the partial files then has to switch to `db.Messages`, `db.Threads` and `db.Events`. One subtle case is the methods that declare `using var db = _dbf.Create();`. That local shadows the constructor parameter, so those queries keep running on their own short-lived context, which is what they do today. The methods that used `_db` now use the captured `db`. That is the same object `_db` returned, so nothing changes at runtime. The compiler catches any reference I miss. Existing query tests should pass unchanged; they are what shows the results are identical.